When the XML DAO scans its files folder to discover databases, the prefix regex runs against the full file path, so directory names can produce false or wrong prefix matches. Prefix detection should depend only on each file's own name, matched completely.

Right now the loop takes each path returned by Directory.GetFiles for _sFilesRoot with _sFileSearchPattern and runs objPrefixFinder.Matches on the whole string. The regex is built from _sPrefixFinderRegex without anchors, so it can match anywhere: inside a parent folder name, or on a fragment of a file name. Whatever lands in the first capture group of the first match is handed to GetDBFromPrefix. That means the prefix depends on where the folder lives, and a filename that only partly fits the pattern still counts.

I'll pass Path.GetFileName(sFile) to the matcher and wrap the pattern in "^" and "$", so only a file name that fits the configured regex completely yields a prefix. Anchoring alone wouldn't help while the full path is input, and trimming the path alone would still allow partial matches. One edge case: if _sPrefixFinderRegex contains a top-level alternation, the anchors bind only to the outer alternatives. A non-capturing group around the pattern would avoid that, but it needs a look at the existing configured patterns. Those patterns probably assume they can match a substring of the name, so each one still needs checking to make sure it still matches whole file names. Tests should cover three cases: a root folder whose path contains text resembling a prefix, a file whose name only partly fits the pattern, and a normal file whose prefix is still found.